When a procedure listed for export fails, the export should stop and report the failure. It must not write an XML file or a hash line under that procedure's name using another procedure's data. Stale output like that would later be treated as valid.

The export walks the procedures registered in ProcExportacao in order and, for each one, writes an XML file in Local and a line in Hash.txt. The likely cause is that a failed call leaves the previous result in place, so the loop keeps going and saves another procedure's rows under the failing name. I want to pin the behaviour with a test rather than trust a reading of the handler. The test registers a procedure that does not exist, 'PPSelFaltandoPG', with NumOrdem 99 so it runs after the real ones. It then clicks btnExp through Clica.

The test checks three things. There is no PPSelFaltandoPG.xml. Hash.txt has no "PPSelFaltandoPG," entry. The last message in lMsgs contains "Falha: PPSelFaltandoPG". The insert is undone in a finally block so later tests are not affected. The export code itself probably needs a look so that a failure ends the run before anything is written.